In the About window, choosing a licence source on a machine without the licensing engine throws an unhandled exception. Instead, the chosen source should still be saved, Redline should show as unlicensed, and the failure should be logged, as it is at start-up.

When the select-sources dialog returns true, the About window stores `vm.Sources` in `LicenseSourceStore`. It then calls `LicenseManager.ApplyLicenseSource()`, clears the held licence and calls `CheckOutRedlineLicense`, and finally calls `UpdateRedlineUI()`. On a machine with no FlexNet library or licence component, loading the engine fails inside these calls. The exception escapes the handler, so the UI is never refreshed. Start-up probably already treats an unloadable engine as a refusal and logs it. I want this path to behave the same way.

I'll wrap the apply, clear and check-out steps in one try block. The catch passes the exception to `ErrorLog.Report` with the context "Redline licence check". The sources are stored before the try, so they are always kept, and `UpdateRedlineUI()` runs afterwards in every case. I'm catching `Exception` broadly rather than a specific engine-load error, because any failure here should count as a refusal.

A headless test should raise the SelectLicense click and close the dialog with "27000@localhost". It should then check three things: RedlineValue reads "Unlicensed", the stored sources match, and the log file mentions the Redline licence. The log and store paths sit under LocalApplicationData, so those lookups should ask for the folder to be created.